When a project is created as a copy of an existing one through the web service APIs, it is first saved with the source project's settings and only then updated with the requested active flag and working-time values. The copy should be created with the values from the request in a single step.

Right now this v5_0 service calls CreateFromExisting with only the name, description, website and existing project id. Inside the manager the copy is saved with IsActive hard-coded to true and the source project's working hours and days. Afterwards the service reloads the copy with RetrieveById, sets IsActive, WorkingHours, WorkingDays and NonWorkingHours from remoteProject, and calls Update. That costs an extra read and write per clone, and between the two saves the project briefly holds values the caller never asked for. The v4_0 and v6_0 services repeat the same pattern.

I'll give CreateFromExisting optional parameters: an active flag defaulting to true, and nullable working hours, working days and non-working hours, where null means "copy from the source". With those defaults, existing callers behave as before. Each service then passes its values and drops the follow-up update. Here I pass the copyMembership and createNewTemplate flags explicitly as true and false, which are their defaults, so that the new arguments can follow in position. v4_0 passes only Active.

A test should check that a clone comes back with the requested active state and working-time values, and that null working-time values fall back to the source project's values.